Two menu bugs need fixing. Reopening the player selection screen after saving picks resets the saved choices instead of keeping them. In the combo menu, buying the last remaining combo while a slot is still free leaves the selection and the displayed combo name pointing at the wrong entry. Both should keep showing what the player actually chose or bought.

The player test already checks that after tapping NextButton only Wrestler3 is active. Tapping PlayerSelectionButton again probably re-runs initialisation that overwrites the stored selections, so GC.GetSelectedPlayer(0) and GC.GetSelectedPlayer(1) no longer return 3 and 2. I want opening the screen to read the saved picks rather than reset them, and to leave any defaults for when nothing has been saved yet.

In the combo menu, buying a combo probably advances the selection to the next purchasable entry. When the bought one is the last combo, there is no next entry, so the index likely runs past the end. In that case the selection should fall back to a valid entry instead. The test needs all combos open, which I get by unlocking "1_Level_10" and relaunching. Then I tap Combo14 and AddButton. It should pin two things: the inventory becomes "0", "2", "14", and comboNameDisplayer shows GC.ComboNames[13]. Both tests should also end with NoExceptions, which catches an out-of-range index.